The abstract base classes for the native handle wrappers have numbered names such as NativeHandleBase66, NativeObjectBase16, NativeObjectBase32 and NativeHandle29. These names say nothing about which native type each base wraps. Reading a subclass declaration, a stack trace or an equality cast gives no clue that the base owns a TopOpeBRep_LineInter pointer. Each base should have a name that states the native type it holds, so the hierarchy can be read and maintained without looking up each number.

Right now the base class that owns the TopOpeBRep_LineInter pointer is called NativeHandleBase66. It holds _NativeInstance and _DeleteOnFinalize. It has two constructors: one takes an explicit ownership flag and the other always sets _DeleteOnFinalize to true. Its finalizer calls Dispose(false). Equals compares native addresses after a cast back to NativeHandleBase66. LineInterHandle derives from it and overrides DeleteInstance. Nothing about that behaviour is wrong. The name is the problem. The number carries no meaning, and the same pattern repeats in the FindPlane, ChamferAPI, BitMap, BRepAlgo_Loop and HCurveTool bases. I'm renaming this one to LineInterHandleBase to match its LineInterHandle subclass. A different naming scheme, or one shared generic base, would be a larger redesign. A generic base would also change the type identity that the Equals check and any callers depend on. A plain rename keeps every member and behaviour as it is.

Every reference to the name has to change together: the class declaration, both constructors, the finalizer, the cast inside Equals, and the base clause on LineInterHandle. Anything else in the project that names NativeHandleBase66 directly probably needs updating too. I still need to check partial-class files and any serialization or reflection code that might rely on the type name. Tests should confirm that the project still compiles. They should also pin down that Equals still treats two handles over the same pointer as equal, and that LineInterHandle still assigns to the renamed base.